Several recompiled Thumb functions end with a register-list pop that loads the return address from the stack and jumps there. After that return path, each function sets CPSR bit 5, the Thumb state bit, from bit 0 of ctx.R14. R14 is not necessarily the value that was just popped, so the CPU can come back in the wrong instruction set. The bit should follow the address that was actually taken off the stack and used as the jump target. This matters whenever ARM and Thumb code call into each other.

In FUN_0206BE40's tail, and in the two other functions in this file that end the same way, a scoped block reads the saved registers from ctx.R13. The last word goes into a block-local tcmJump_20. The block then moves R13 past the popped words and charges CPUTiming.JumpCycles using tcmJump_20's low bit to decide Thumb versus ARM timing. Next comes the return or Recomp.TailJump path. Once the block closes, ctx.WriteCPSR rebuilds the T bit from ctx.R14 & 1.

That is the inconsistency. The jump target and the timing both use tcmJump_20, but the mode written into CPSR comes from R14, which may not hold the value just popped at that point. The bit 0 of the address that was jumped to is what should decide the state. I think the generator reached for R14 only because tcmJump_20 is out of scope after the closing brace.

The smallest correct fix is to declare uint tcmJump_20 just before the block and assign it inside instead of declaring it there. The CPSR write can then use tcmJump_20 & 1. I am not writing the popped value into ctx.R14 to make the old expression come out right. A pop into the program counter should not leave a changed link register behind, and that would change state that later code may read. I am also not moving the CPSR write inside the block: the block has several exits, and the single write after it is the one place all of them meet. The same pattern sits in other recompiled files with different local names, such as _rlist_spsr, newLr, popped and __sweep_target. Those need the same hoist-and-use change, and the comments there that say the bit comes from r14 should say it comes from the return address.

C# rules are the main edge case. The hoisted local must be definitely assigned wherever the CPSR write can be reached. That holds if the only way there is through the block, where the read happens unconditionally before any of the block's exits. If a resume label or goto can jump past the block straight to the write, the compiler will reject it, so I need to check the unwinding and TryResumeAt paths in each function. C# also forbids a nested scope declaring a name already declared in an enclosing scope. Each method here declares tcmJump_20 only once, but in the loop-based variants that hoist __sweep_target above a while (true) I should confirm the name is not declared again lower down. Where the hoist lands after a label, as with L_020A7EE2, I need to confirm that a goto to that label does not jump into the scope of the declaration in a way the compiler refuses.

The timing accounting, the register loads, the R13 adjustment and the TailJump arguments all stay as they are. Only where the T bit's source value comes from changes, along with the declaration site that makes it reachable. The generator that emits these epilogues probably needs the same adjustment so regenerated output does not bring the R14 form back.

A test should call one of these functions with R14 holding an address whose low bit differs from the return address stored on the stack. For example, R14 even and the stacked word odd, or the reverse. It should then check that CPSR bit 5 afterwards matches the stacked word's bit 0 and that R14 is unchanged. A second case with matching bits guards against a regression in the common path, and running both directions covers the Thumb-to-ARM and ARM-to-Thumb returns.